The generated ICall export wrappers call the interop layer's runtime invoke with the exception slot passed by reference. The interop layer now probably declares that parameter as an output parameter, so these wrappers across namespaces such as Coffee_UIExtensions, Client___New and Client_UI no longer match the call and the project stops building. Every wrapper should call the invoke the way the interop layer now expects. Registration and the parameterless UInt64 icalls must keep their behaviour: a native exception is still turned into a managed one before any result is used.

Each wrapper in this file follows the same pattern. It declares an `exc` pointer, builds an argument buffer or passes a null one for parameterless methods, and calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because every target here is static. It passes `exc` with `ref`. Straight after the call it runs `Il2CppException.RaiseExceptionIfNecessary(exc)`, and only then do the UInt64 icalls unbox the returned object. The Register methods ignore the returned pointer.

The problem is the argument modifier. The exception slot is probably now declared as an out parameter on `il2cpp_runtime_invoke`. The native side only ever writes that slot and never reads it, so `out` describes the contract better. C# does not let a `ref` argument bind to an `out` parameter, so every call site that still says `ref exc` fails to compile. The same pattern appears in the sibling export classes for FakeGIManager, TreeLoad, TimeOfDay, the ScriptsRefactory services and DraveNia_Expansion. Those need the identical fix, and the other generated files probably need a search for the remaining `ref` call sites.

I could add a `ref` overload to the interop layer so the existing wrappers keep compiling. That would leave two entry points with the same meaning, invite ambiguity, and hide which form is current. Switching each call site to `out exc` is a mechanical, one-token edit that keeps each wrapper's structure intact. The argument buffers, the null argument array, the static `IntPtr.Zero` instance and the ordering of the exception check before the unbox all stay the same. Because `out` guarantees the invoke assigns `exc`, the earlier initialisation to default becomes redundant but harmless, so I leave it alone rather than churn the wrappers.

A few call sites need a second look. Some sibling files name the slot differently (`intPtr`, `val`). One declares it as `nint` and later casts it back to `IntPtr`; `nint` and `IntPtr` are the same type, so `out val` binds fine. One call discards the return value entirely, which is unaffected. The parameterless icalls pass a null or zero argument pointer, which is also unaffected. What matters is that `RaiseExceptionIfNecessary` still runs immediately after the invoke in every wrapper, so a failed call never reaches `il2cpp_object_unbox` with an invalid object.

The main check is that the whole project builds with no `ref` arguments left against the invoke. Beyond that, a test should pin down three things. A Register call whose native side throws must still surface a managed exception rather than returning normally. A successful `icall_FE83F966` must return the unboxed 64-bit value read as unsigned. A native failure in that icall must throw before any unboxing is attempted.